In the voice assistant's location picker, the loop over several matching locations names its variables "seats" and "seat". Nothing there is a seat, so the names mislead readers. The names should match what they hold, as a pure readability cleanup with no change in behaviour.

When `cmd.LocationCandidates` holds at least one entry, `VoiceAssistantView` adds the `ChooseLocation` heading. It then adds one choice per candidate, showing `LocationName` and calling `_session.PickLocationAsync` with `LocationId`, and ends with a cancel button. The pattern variable is called `seats` and the loop variable `seat`, but the items are location candidates. The unclear name makes the block harder to read. I am renaming both to `locationCandidates` and `locationCandidate`, after the property they come from, so the code explains itself. I am also tidying a nearby name in `VoiceSession`'s `Listener`, from `_outcome` to `_hadOutcome`, since the field records whether an outcome happened.

Behaviour stays the same. Each lambda still captures the loop variable of its own iteration, because a C# foreach gives every iteration a fresh variable, so every choice still picks its own location. Both names are local, so no other code needs to change. No new test is needed. The existing checks that picking a listed location passes the right id should still pass.